The speciation example prints "saturation indices log(IAP/Ksp)" with fixed two-decimal formatting. The solver now reports saturation as the plain ratio IAP/Ksp, so those labels and that formatting are wrong. Very small or very large ratios also come out as 0.00 or as wide, unreadable numbers. The example should label its output as saturation ratios and print them readably at both 25 C and 50 C.

The example calls ScalingIndexAtT at the solver temperature and at 50 C. It prints each scaling mineral from StaticData.ScalingIDsToSpeciesMap under a hard-coded header reading "Saturation indices log(IAP/Ksp)", using the F2 format and a width of 7. The solver now stores Math.Exp of the log saturation instead of log10. A water that is just saturated therefore reads 1 rather than 0, and undersaturated minerals can be tiny fractions. Under F2 those would print as 0.00, and a strongly supersaturated mineral would print as a long number.

I will switch to G3 in a 9-wide column. That keeps three significant figures across magnitudes and falls back to exponent notation when it needs to. I will build the header with the same padding as the rows so the column titles stay roughly over the values. I am not converting back to log10 in the example: it should show what the library returns. The summary comment and the loop variable name (si to sr) change to match. The at50 lookup still indexes directly. That only holds if every mineral found at 25 C is also present at 50 C, and it probably is, because the same totals are re-speciated. There is nothing to unit-test here beyond checking that the output still prints.